The read-only list grids in the selection dialog for accounting entries (SelecaoDeLancamentoContabilView) and the IRPF views are each set up by hand. They repeat the same docking, read-only, row-header, selection and column auto-resize settings, and the copies have already drifted apart. These grids should behave the same everywhere, with one place that defines how a list grid looks and acts.

Right now SelecaoDeLancamentoContabilView builds a plain DataGridView in InitializeComponent. It sets Dock to Fill, ReadOnly, no adding or deleting rows, hidden row headers, full-row selection and MultiSelect off. It also wires DataBindingComplete so the grid calls AutoResizeColumns. LancamentosIRPFView repeats the same block, set property by property. ExportacoesIRPFView sets only part of it: it never turns off deleting rows and never sets the selection mode. That gap is the drift. The fix is to move these defaults into one shared grid type in GRBase.components, GridDeLista, that carries the settings and the auto-resize. Each view then creates it with just a Name and a using for that namespace.

I could have written a helper that configures an existing DataGridView. A subclass is better because the field type itself says what kind of grid it is, and the behaviour comes along automatically. Each view keeps its own event handlers. Here that is CellDoubleClick, guarded on RowIndex >= 0, which calls btOk_Click. Nothing in those handlers depends on the grid type. I still need to check that GridDeLista really sets every default I am dropping, including the DataBindingComplete resize. Otherwise columns would stop sizing to their content. The export view gains full-row selection and loses row deletion, which is probably what was wanted. A test should create a GridDeLista and check those properties, and check that columns resize after binding.